In the HL7 message comparison view, hovering over a field in either the left or right pane should show a tip such as "PID.5.1 = SMYTHE". Under Mono no tip appears. The text is assigned to the pane, but Mono does not show a tip whose text is set while the mouse is already over the control. The tip should appear just below the pointer, the same way the log message list shows its tips. It should go away when the pointer leaves the pane or moves onto text that has no tip.

Today ShowToolTip works out the character index under the mouse and raises ToolTip_Needed with a MessageComparisonToolTipNeededEventArgs. When the text from _toolTip.GetToolTip(textBox) differs from the new text, it calls SetToolTip. On Mono, setting a tip while the pointer is already inside the control shows nothing. Since the text changes as the mouse moves across fields, the pointer is always inside when the text is set, so the tip never appears. The fix is to stop relying on the control's associated tip. Instead I call _toolTip.Show myself, placed just under the cursor: location.X - 13 and location.Y + 12, with a 10000 ms duration. This matches how CxRichTextBox places its tip and what I am doing in LogMessageListControl.

Calling Show on every mouse move would make the tip flicker and restart its timeout. So I keep the last shown text in a new _toolTipText field and only show again when the text changes. Show no longer leaves anything on the control for GetToolTip to compare against, so I need that field anyway. An empty or null tip text hides the tip. A small HideToolTip helper clears _toolTipText and calls _toolTip.Hide on the box. Clearing the field matters: if the pointer leaves and returns to the same field, the tip must show again. Both panes also need MouseLeave handlers that hide the tip, because a tip shown with Show does not close by itself when the pointer leaves. Both panes share one _toolTip and one _toolTipText, which works because only one pane is under the mouse at a time.

The existing comparison test reads tip.GetToolTip(right), and that will now be empty. It has to check Mono's tooltip_window instead. The test should confirm that the window is visible and that its text is "PID.5.1 = SMYTHE" after a simulated MouseMove over SMYTHE, like the log list test does.